Saving a section that already exists in the config file fails under Mono. For example, saving the last login user a second time throws instead of updating the value. Repeated saves should overwrite the existing section's values on every runtime, so that the file always holds the latest value.

Today SetSection copies the writable properties from the caller's section into a fresh T. It then calls RemoveSection, which removes the section and saves, and after that AddSection. Mono keeps the declaration of a removed section, so Sections.Add with the same name throws there. The first save works, but any later save of that section breaks. Doing the remove and add some other way would still run into the same retained declaration, so I avoid that pair entirely.

Instead I look up the existing section with GetCustomSection<T>. If there is none, I add the new one as before and return. If there is one, I copy each writable property onto it where it stands and call config.Save once. RemoveSection itself stays, but its comment should no longer say that SetSection saves twice. A test should save the login user twice with different values. It should then check that GetLastLoginUser returns the second value and that the file on disk contains LastLoginUser="kpy505".